Some variable names in the save/load code for playground interfaces are hard to read. In the load loop, the saved strings are called `item2` and `par`. In the save loop, the unpacked tuple parts are called `item1`, `item2` and `item3`. The names should say what each value holds, so the save and load formats are easy to follow and keep in sync. Behaviour must not change.

When the playground is saved, each interface tuple is unpacked into `item1`, `item2` and `item3`. The vector array is converted with `VectorArrayToString`, and the three parts are joined with ';'. When it is loaded, each string, held in `item2`, is split into `par`. The three parts are passed back to `AddInterfaceObject` as a vector array and two strings. The name `item2` means something different in each method, and the tuple parts carry no meaning at all. A reader cannot easily see that the save and load formats line up. I'll rename them to `entry` and `parts` on the load side, and to `vectors`, `componentName` and `interfaceName` on the save side. The last two names are my reading of which string is which, and I should confirm them against the tuple element order and the parameter names of `AddInterfaceObject` before settling on them.

This is only a rename. The ';' separator, the part order, the indexing into `parts` and the comments stay the same. A known weakness also stays: a name containing ';' would shift the split. Fixing that would mean changing the storage format, which is out of scope here. A round-trip test should save a playground with interfaces, load it again, and check that `interfaceController.interfaces` holds the same vectors and names.